Opening the trace window for a drive a second time misbehaves. Each time the window is brought up again, its Start button runs the click handler one more time per press, and the window is added to the open-trace list again. Reopening the trace window should behave exactly like opening it once: one handler call per Start press and a single entry in the list.

In the branch that shows `CDX.wTrace`, I restore the window if it is minimized and then always subscribe `Abcd_Click` to `btnStart.Click` and always call `listTrac.Add(CDX.wTrace)`. The same window instance is reused across openings, so each reopen stacks another subscription and another list entry. The likely result is that one Start press runs the handler several times, and anything that walks `listTrac` meets the same window more than once. I'm guarding both steps on `listTrac.Contains(CDX.wTrace)`, since membership in that list already tells me whether this window has been wired up. I considered doing `-=` before `+=`, but the list would still need its own guard, and one shared check keeps the two in step. The order matters: the subscription check runs before the add, so the first open does both and later opens do neither. One edge case needs a look: if some close path removes the window from `listTrac` without unsubscribing, the next open would subscribe twice. A test should open the same trace window twice, press Start once, and confirm that `Abcd_Click` runs once and that `listTrac` holds the window once. Alongside this, the file's usings for `DorveDor.Enums`, `DorveDor.Property` and `CommunicationProtocol` become `using static`, matching the other files.